The bridge package no longer builds against the rest of the solution. It still refers to types under the old PVCDS namespace: the runtime Device class, the bridge services classes and the bridge interfaces. It also subscribes to screen-manager and panel-device events using member names that no longer exist, and it calls the RSLinx transport driver and the email-type enum by outdated names. I want the package to compile and behave as before against the current libraries, so the screen, trend and email bookkeeping keeps working.

Right now the package class declares its device caches, m_pdList and m_devScreenList, as lists of PVCDS.CommonLibrary.Runtime.Device. It builds its local services object as PVCDS.PVcBridgePackage.Services.PVcBridgeServicesLocal and hands out a PVCDS PVcBridgeServices from CreateService. Every helper such as GetFontList, GetTagList, GetAccessRightList and GetApplicationName casts the global SPVcBridgeServices to a PVCDS-qualified interface. The surrounding code and the sibling service files all use JALROTIX namespaces, so none of these PVCDS references resolve. The fix is to change the qualifier to JALROTIX everywhere it appears: the field declarations, the PDList and DevScreenList properties, and the foreach loops in the trend and email scans.

The event subscriptions in the initialization block are the second break. The services implementation switches on PVcScreenManagerEventType members named ScreenNameChanged, ScreenNumberChanged, ScreenAdded and ScreenDeleted. That means OnScreenNameChanged and the other On-prefixed names this file passes have to become those names. If they don't match, the switch can't route the handlers. The panel-device subscriptions also use On-prefixed names today: OnTrendNameChanged, OnTrendDeleted and OnTrendFileLocationChanged. They need to move to whatever PVcPanelDevicesEventType now exposes, which looks like PannelDeviceNameChanged, PannelDeviceDeleted and TrendFileLocationChanged. The spelling "Pannel" is odd, but it is the member name I have to use. Since the name-change and delete events now seem to be general panel-device events, the trend handlers may also be called for devices that aren't trends. I need to check what OnTrendNameChanged and OnTrendDeleted do with a NameEventArgs that doesn't match any trend.

Third, the RSLinx browser change path clears the shared comm browser and driver through Protocol.CIP.RSLinxTransportDriver. The driver lives under TELVEVIO now, so I'll fully qualify the calls rather than add a using directive. That keeps the reference unambiguous next to the bridge's own namespaces. The comment there explains why these calls matter: the comm elements are static and shared, and clearing them forces the next lookup by name to requery RSLinx.

Fourth, the email reset in the key-email scan sets the Trend property to "NONE-0" and then sets EmailType to MOEmail.EnumEmailType.EVENT. That member is gone. The closest remaining member appears to be SendNoAttachment, because once the trend link is cleared there is nothing to attach. I still need to confirm with the MOEmail definition that this is the intended default for an email whose trend was removed, not just a value that compiles.

I considered adding using directives and dropping the qualifiers altogether. The file mixes unqualified Interfaces.X references with fully qualified casts, though, and the other files are also trimming usings. Keeping explicit JALROTIX qualification touches less and avoids new ambiguities with the PVcBridgePackage.Interfaces namespace. The ScreenInfo/TrendInfo logic, the error-stop behaviour in the trend scan and the browser-name handling all stay as they are. This work only restores references.

For tests, I want a check that the package initializes and that each screen and panel-device event reaches the right handler. Renaming a screen should invoke OnScreenNameChanged, and deleting a trend device should invoke OnTrendDeleted. I also want a check that the trend and email scans still enumerate Device objects from GetScreens and GetPanelDevices. Finally, a key-email device tied to a deleted trend should end up with Trend "NONE-0" and EmailType SendNoAttachment. Changing the comm browser name should still clear the shared RSLinx browser and driver.